The generated list wrappers each compare a VariantArg's Kind against their own differently named nested enum, with differing member names for the same kinds. I want every wrapper to use one shared set of kind names, so the checks read the same everywhere and stay in step.

This file has two places that choose how to read the source argument. When Kind is not VariantArg.VarArgKind.SiApi, it takes the GCHandle target directly. Otherwise it casts the target to ISiApiStruct and reads its Target. The second place also keeps the source handle in ctxList. The sibling wrappers are moving to a shared VariantKind with Obj, Struct, List and Sequence members, so this file should drop its private VarArgKind.

Here SiApi marks the wrapped case, so I map it to VariantKind.Struct and keep the != test as it is. The other wrappers test against Obj instead. For List or Sequence kinds, that would send a value down the opposite branch, so I still need to confirm that Struct matches the old SiApi value.

A test should run a plain object and an ISiApiStruct-wrapped value through both paths and check that each one reaches the right branch.